This form still refers to the old CNI-prefixed types: the admin class, the location type, the task-data callback type and the error tracker. It also imports a namespace, CNI_10Arrow_CS, that the rest of the codebase no longer relies on. The project has moved to the NORMETO-prefixed equivalents, so the form no longer lines up with the renamed shared types and probably will not build against them. I want the form updated to the current type names so it compiles with the rest of the solution. Its behaviour must not change: the INI reads and writes, address parsing, Glimpse sign-up, SimplyRFID lookup and QuickBooks setup should all work exactly as they do today.

The form works through a set of shared types that still carry the CNI prefix. It uses the admin class for its static helpers and enums: `INI_FID_Types.SLug_metaData`, `INI_FID_Types.Glimpse_Login`, `parseAddr`, `ThirdPartyEmpTable.Simplyrfid`, `Admin.QB_GetClientToken`, `Admin.AppDataCont` and `mainPageCntrl`. It also uses `CNILocation` for the Glimpse location list, `CNITaskData` as the parameter of `Qb_SetupAndRun_Complete`, and `CNIErrorTracker.containsFatalError` for the QuickBooks result. At the top it imports CNI_10Arrow_CS.

The companion files already switch to `NORMETOAdmin`, `NORMETOErrorTracker` and `NORMETOListTextBox`. One of them also replaces `CNIList.SearchList_GetFirstMatching` with `ValneVo`. So the shared types have been renamed, and this form has to follow or it stops compiling.

I am treating this as a pure rename, not a redesign. Each old identifier maps to its NORMETO counterpart with the same member names: `INI_FID_Types`, `ThirdPartyEmpTable`, `parseAddr`, `mainPageCntrl`, `QB_GetClientToken` and `getRALNEDORUpdates(...).gartelixid` all keep their names. I will not add aliases or `using` alias directives to keep the old names alive. The other files rename outright, and a half-renamed codebase would make later searches confusing.

I am dropping the CNI_10Arrow_CS import because the other files drop stale imports too, such as `VSP` in one of them. I still need to confirm that nothing else in this form resolves through that namespace. If the build fails there, the import was still needed.

Some CNI names remain and I am leaving them alone. `normeto.libs.CNIcomponent.makexml` is untouched in the companion files, where `CNIcomponent.getBoolFromXML` and `getStrFromXML` stay as they are. The `cni.claims.sendClaims.sendInfo2020source` namespace is not part of this rename either. Renaming those would overreach.

The callback signature deserves care. `Qb_SetupAndRun_Complete` now takes `NORMETOTaskData`. Whatever delegate the QuickBooks task raises has to match that type, so I need to check where the handler is subscribed. The guard that returns early on null or on a non-`QuickBooks_Task.TaskData` value stays the same. So does the ordering of outcomes: a fatal error shows the failure prefix, a non-fatal message shows a plain warning, and a run with no message shows nothing. Those branches still pass through `UIHelper.UIThreadInvokeSync` on the renamed `mainPageCntrl`.

The Glimpse path keeps its fallback: an empty location array becomes a single `NORMETOLocation(1, "Primary")`. That keeps the array non-empty, so trimming the last character removes a trailing comma and never the opening bracket. This also assumes the new location type keeps a constructor taking an id and a name, which I should confirm.

The main test is that the solution builds with no unresolved CNI references left in this file. Beyond that, I want to check a few behaviours:
- Reading the SLug metadata still deserialises into `string[][]` for the resend form.
- `parseAddr` still returns the two address lines, city, state and zip in that order, and "12 Main St" with an empty second line still joins to "12 Main St".
- The Glimpse login blob is still written under the same INI key.
- A QuickBooks result whose tracker holds a fatal error still shows the failure box, not the warning box.